In the tutorial hint routine, the truncated player coordinates are stored in two locals named `s` and `t`. These names say nothing about what the values are. Someone reading the long chain of `inRect` checks has to go back to the declaration to learn that `s` is the X position and `t` is the Z position, and it is easy to swap them. Please rename these locals to names that state the axis they come from. The logic and every trigger region must behave exactly as they do now.

The hint routine starts by truncating `position.X` and `position.Z` to ints and keeping them in `s` and `t`. Each branch in the `h` sequence then calls `inRect` with absolute rectangle coordinates and passes `s, t` as the point to test. One branch is different: it checks `position.Z < 0` directly but compares `s > ox + 100`. Nothing here is broken. The problem is that `s` and `t` carry no meaning, and this function decides which tutorial message appears based on the world axes. When X and Z sit beside single-letter names that look like texture coordinates, someone reading or editing a trigger could easily put them in the wrong order.

I'll rename them `px` and `pz` so each name states which component of `position` it holds. I prefer a rename over dropping the locals and writing `(int)position.X` at every call site. That would repeat the cast many times and make the already long conditions harder to read. Truncating once also guarantees that every rectangle test sees the same integer values. I'm also choosing not to rename `x` and `y` in this change. They look like they control where the message is drawn and are probably read by other code, so renaming them goes beyond this task. The function keeps using `x`, `y`, `sec` and `h` as it does now.

Every use has to be changed together: the declaration, the `inRect` calls for the regions at (70,280), (90,260), (70,220), (180,180), (70,10), (170,10), (170,60), (210,10) and (220,80), and the `ox + 100` comparison. If one `s` or `t` is left behind, the build will fail, which is fine because the compiler points to it. The real danger is getting the order wrong at a call site, so the mapping must stay fixed: `s` becomes `px` and `t` becomes `pz`, and nothing else moves. I should also search the file for other uses of these names in this scope. The branches not covered here for h 3–4, 6–7 and 9–11 may refer to them. I also need to make sure `px` or `pz` doesn't shadow an existing field.

This is a behaviour-preserving rename, so a test should pin down that the same position produces the same message and the same `h` value as it did before. Good cases are a position inside the (70,280) rectangle with `h == 0`, and a position with negative Z and X beyond `ox + 100` with `h == 12`. Expected results are taken from the current code.